This cell class in TallaRo.Controls still reaches into TallaRo.Application.VisionDevel for SciTextRenderer. That ties the controls to application code. The controls should stand alone and use the renderer that lives in their own namespace. Cell sizing for limit text must not change.

Right now the file pulls MeasureText in through a static using on TallaRo.Application.VisionDevel.SciTextRenderer. GetSize calls it with only the text and the font. It then widens the result to at least five font heights so that an empty limit can still be clicked. Other files in this move are also losing their links to application and design namespaces. So the renderer now lives at TallaRo.Controls.SciTextRenderer, and I point the static using there. Its MeasureText probably has no overload that takes just text and font. I pass Size.Empty and Padding.Empty explicitly, which should mean no size constraint and no extra padding. I still need to check that these arguments give the same result the old two-argument call gave. Otherwise cell widths could shift.

The five-font-height minimum stays as it is. A test should check that an empty Text still gives a width of font.Height * 5. It should also check that long text is measured the same way as before, in both width and height.